The stage boss and stage enemy controllers are each declared as full classes in more than one file, with the same public fields repeated. The project no longer compiles. Each controller should build as one class with a single set of members, without losing its inspector-assigned data.

Right now this file declares EnemyControlEvent_StageBoss as a complete class. Another file also declares it in full. Both carry skillBounceSpeed, strengthBounce, isUpAlreadyByNormalAttack, enemy, hitEffect, isSkillBouncePlaying, isPushBackPlaying, isBouncing and enemyBounceGround. Two full declarations of one type is a compile error. EnemyControlEvent_Stage has the same problem across its own files, including a duplicated RunOnTriggerEnterSkill. Merging every file into one huge class would be churn, so I'll mark each declaration partial and have the shared fields declared exactly once.

The catch is that the copies are not identical. This file gives skillBounceSpeed a default of 1, while the other copy has none. Only this file declares isStun and the HitEffect property. Wherever the single declaration ends up, it has to keep these members and that default, and every field name must stay the same so Unity's serialized prefab values still bind. A test should confirm the project compiles. It should also confirm that a freshly added boss component still starts with skillBounceSpeed at 1, and that existing prefabs keep their assigned enemy and hitEffect references.